The back pick-and-place Z2 axis "get position" sensor is never read correctly. Every place that checks it asks for "BackPP_Z2_GetPosSensor", written with underscores. Every other pick-and-place position input is asked for with hyphens, such as "BackPP-Z2-ReturnPosSensor". As a result, any logic that depends on Z2 being at its pick position gets a wrong answer, and the position and interlock checks built on it become unreliable. The back Z2 get-position input should be read by its real name everywhere, just like its sibling sensors.

In this file, several blocks read the state of every pick-and-place Z position sensor by name through `mMac.GetInIO`. Each block reads the back Z2 inspection sensor, return sensor and get-position sensor, then the front Z2 sensors. Every name in these blocks uses hyphens, such as "BackPP-Z2-InspPosSensor" and "FrontPP-Z2-ReturnPosSensor". The one exception is the back Z2 get-position read, which asks for "BackPP_Z2_GetPosSensor" and stores the result in `bGetPosSensor_Back_Z2`. The same underscored literal appears in eight blocks here.

The underscore form almost certainly does not match how the input is registered. Every other sensor follows the pattern of side, "PP", axis and purpose joined by hyphens, so the IO table probably defines "BackPP-Z2-GetPosSensor". The underscore spelling looks like a slip that was copied from the variable-naming style and then pasted into each block. I still need to check what `GetInIO` does with an unknown name. If it quietly returns false, `bGetPosSensor_Back_Z2` always reads as "not at get position", and any cross-check that uses it is meaningless. If it throws or logs, those code paths fail outright. In either case, the fix is to ask for the name the IO layer actually knows.

One alternative would be to rename the input in the IO configuration so it matches the underscore spelling. That would make this one sensor the odd one out among its neighbours, and it would risk breaking anything that already refers to it by the hyphenated name. Another alternative would be to add aliasing or normalisation inside `GetInIO`. That hides typos in general, which is the wrong direction for a machine whose interlocks depend on exact names. Pulling the names into shared constants is tempting given how often these blocks repeat. However, it is a larger refactor than this fix needs, so I will keep to correcting the literal and leave that cleanup for later.

The same wrong literal appears in several other files that read the same sensor group into differently named fields: `bNozzleSensor_3`, `bBackZ2AtGetPos`, `IsBackPP_Z2_GetPosSensor` and `bBackPPZ2Catch`. All of them need the same correction, or the behaviour will differ by module. I will search the whole project for "BackPP_Z2_GetPosSensor", and also for other underscore-style IO names. That search should cover both `GetInIO` calls and any output lookups, plus configuration or UI text, in case the wrong name has spread further. Fields whose names use underscores, like `IsBackPP_Z2_GetPosSensor`, are identifiers rather than IO names, and I will leave them as they are.

There is one behavioural edge to keep in mind. If the lookup really was returning false all along, some logic may have grown to depend on that, for example checks that treat "no Z axis at get position" as the normal state. Once the sensor reads correctly, conditions that compare the back Z2 sensors against each other, or against the front ones, may start to trigger where they never did before. That is the intended result, but those conditions still need a look so the first real readings do not surprise anyone on the machine.

A test should pin down that every name passed to `GetInIO` resolves to a defined input, with this one included. A table-driven check against the IO definitions would catch the whole class of mistake. Beyond that, with the back Z2 get-position input asserted in a simulated or mocked IO layer, `bGetPosSensor_Back_Z2` and its counterparts in the other modules should read true. With the input deasserted, they should read false.